The mob class in Core.Environments is hard to read. The field that caches the animator's starting attack-speed value is called _koeffUnsafety, which hides what it holds. The local for the die controller is the cryptic diec. There are redundant this. qualifiers and a doubled gameObject.gameObject lookup. Related AI and animator helper code has similar noise. I want these cleaned up so names say what they mean. Behaviour must stay exactly the same: health, death, drop, outline and attack-speed scaling. The goal is to make later work on mob combat less error-prone.

In Awake-style setup, when the mob has an UnSafetyInput component, the class reads the animator's AttackSpeed float and stores it in _koeffUnsafety. Later, when the definition is applied, that stored value is divided by _def.AttackSpd and written back to the animator. This happens once inside the _unSafeInput branch. It happens again under _containsAttackSpeedParam, where the numerator falls back to 1 when there is no unsafe input. So the field really is the base attack speed authored into the animator. The current name points to the component that triggers the caching, not to the value it holds. I'll rename it _baseAttackSpeed and leave every read and write site using it exactly where it is.

The death paths fetch IDieController into a local named diec. One branch calls DieWithDestroy(3f) when _def is null. Another calls DieWithDestroy(30f) when the drop has no items. The normal path calls Die(). The box-interaction branch later null-checks it before calling DieWithDestroy(30f). I'll rename the local to dieController in both scopes. The two declarations live in separate methods or blocks, so there's no shadowing concern. The null-check in the later branch stays. The earlier branch still dereferences without a check, and I'm not changing that here, because this pass is about naming only.

I'm also dropping the redundant this. on _def, Health and _isAlive, which changes nothing semantically. Then there's gameObject.gameObject.GetComponent<BoxInteraction>(). gameObject on a GameObject returns itself, so calling GetComponent directly on the component resolves to the same GameObject. The result is identical. I considered a wider restructuring of the death logic, since the drop and no-drop branches duplicate the UpdateObjectInfo calls. But mixing that into a rename would make any regression much harder to spot, so I'm keeping this purely mechanical.

Nearby files get the same treatment. In the attack code, the interpolated string $"Hit_Universal" has no placeholders, so it becomes a plain literal. this.transform becomes transform. The fully qualified Core.Audio.SoundType becomes SoundType. That only works if the type already resolves unqualified there, which I should confirm, probably through an existing using directive. iImpactSound becomes impactSound. In ContainsParam, the temporary array goes away and the loop iterates anim.parameters directly. Velocity becomes localVelocity, since it is the desired velocity transformed into local space. A dead selfTrans local in the tutorial Execute is removed. In patrol, the rh alias is inlined. isFar is renamed isInMaxRadius, because the comparison dist < maxCatchRadius * maxCatchRadius is true when the target is close, so the old name said the opposite.

Edge cases are few because nothing changes logically. I need to make sure the rename of _koeffUnsafety catches every use. If the field were serialized there'd be a data concern, but it's private and not marked SerializeField, so no Unity data is lost. I also need to check that nothing else reaches it by reflection or by name, which seems unlikely.

A test would pin down the attack-speed scaling. With UnSafetyInput present and an animator AttackSpeed of some base value, the animator should end at base divided by AttackSpd after the definition is applied. Without UnSafetyInput, it should end at 1 divided by AttackSpd. Death with a null _def should call DieWithDestroy(3f). Death with an empty drop should call DieWithDestroy(30f). The patrol catch check should still return true inside the squared radius and within the FOV angle.